When the scanner replies to the capture command, the client never recognises the reply, so the capture step that follows does not run. The reply ends in the literal text "ACK Return", not a single ACK control byte. Capturing should work with these replies.

Before the capture branch runs, the handler checks that strResultShow equals the value CheckNewPlatform returns for two expected replies. CheckNewPlatform probably picks one of the two strings by platform. Both expected strings end in "\u0006", the raw ACK byte. The replies we get now end in the text "ACK Return" instead; the capture test expects a result like "NoImage_5_3_ACK Return". So the equality never holds and the command header and body are never built.

The fix is to change only the terminator, to "ACK Return", in both the old-platform and new-platform strings. Everything before it stays as it is, including the "\r!" part. Both sides of the OR are the same comparison, so both get the same text. Other checks elsewhere probably still end in "\u0006" and need a look. A test should press CatchPictruebutton with a supplied picture. It should then check that the result contains the ACK Return text, that the panel shows an image of the right size, and that the files are written to the chosen folder.